The AU7x6204 assigned unit no longer builds against the current plugin base library and Outlook interop setup. The ready-state enumeration it compares against has renamed its members, so every "is this step ready" check fails to compile. Its short "Outlook." type references also no longer resolve reliably. This unit and its sibling units need to compile again while keeping their behaviour. Each lifecycle step should still stop at the first step that is not ready, and Test should still score 0 or 100. Until this is fixed the exercise cannot ship.

Every lifecycle method in AU7x6204 runs a chain of calls such as initAU, IsValidApplication, CommonTasks and FinalTasks. After each call it compares ret.ReadyState with Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.eReady and returns as soon as a step is not ready. Test builds its return value from the same eReady member, on both early score-0 paths and at the end. In the base library the success member is now called Ok. Sibling units like AU7x6112 compared against a member called Ready, and they are moving to Ok as well. So the fix for the enum is to switch each comparison and each New ReadyState(...) to EnuReadyState.Ok. The early-return structure stays exactly as it is.

The second problem is the "Outlook." prefix. Fields like currentFolder, listInitFolder and listFinalFolder use it, and so do local folder variables. It also appears in the long DirectCast chains through _Application, _NameSpace and _Store that reach GetSearchFolders. The file still uses unqualified OlDefaultFolders, OlWindowState, OlItemType and MailItem, so the interop namespace is probably still imported directly. What no longer works is the "Outlook" shorthand, probably because of an alias change or a name clash somewhere in the project. I could add a local Imports alias to this file. Spelling out Microsoft.Office.Interop.Outlook is more verbose, but it is unambiguous, and the sibling units and the PreTest helpers in My.Component use that same form. Matching them keeps the project consistent, so I will qualify every Outlook type in full. That covers MAPIFolder, Folders, _explorer, _Application, _NameSpace, _Store and MailItem, including the TypeOf check in findAttachments. The unqualified MailItem inside that DirectCast can stay as it is.

TestComplete needs the most care. After CommonTasks, a failed state is checked a second time against eNotExecuted, so that registry values are restored on every failure except "not executed". If the renamed enum has no direct counterpart for eNotExecuted, the obvious replacement is Ok. But inside a block already entered on "not Ok", that inner test is always true. RestoreRegistryValues would then run for every non-Ok state, and the comment saying "except eNotExecuted" would be wrong. Before I settle this I need to look at the new enumeration and find out whether a not-executed member still exists. I should not quietly change when the registry gets restored.

Most of the code needs no change in logic. equalItem still compares EntryID against the shared currentFolder. findAttachments still skips items that are not mail. deleteFolderSearch still walks from Count down to 1 and sets currentFolder before the Exists call. The snapshot loop in InitComplete is also untouched, and only the type names in the GetSearchFolders chain change. The predicates take the fully qualified MAPIFolder, so AddressOf still binds to List(Of MAPIFolder).Exists.

Beyond this file, every unit and helper that names EnuReadyState.eReady, Ready or the bare "Outlook." prefix has to be updated too. AU7x6112 is one of them, and it also needs its Common reference qualified as Tools.Common. AU7x6406 and the My.Component PreTest helpers are others. I will search the whole project for all three spellings so that nothing is left behind.

A test should first confirm that the project compiles. It should then confirm that each lifecycle method returns the failing step's state unchanged and skips the steps after it. Test should return an Ok state with score 0 and message A when there are no new search folders. It should return score 0 and message B when no new folder holds only mails with attachments. It should return score 100 otherwise. Finally, a test should show when TestComplete calls RestoreRegistryValues after CommonTasks fails, so that the not-executed case is pinned down explicitly.